The project's device properties now need to hold the p-link devices: BMA2, BMA360, BMACT, BMACTH, D20, GPIO expander, USB expander and Bluetooth devices, with one list per kind. Today the model neither compares those lists nor searches them when resolving a location ID or a room location ID. So a change to one of these devices can go unnoticed when two property sets are compared, and anything addressed inside one of them cannot be found. These devices should behave like the existing kinds for comparison and for lookup.

This part of the device-properties class holds two kinds of code. First, a set of per-kind array-equality helpers. Each one returns false if the other array is null or a different length, and otherwise compares element by element, stopping at the first mismatch. Second, the two lookup methods, GetObject(locationid) and GetRoomObject(roomlocationid). Each walks one array per device kind in a fixed order, asks every element for the object, and stops at the first non-null result. The eight new p-link arrays are being added alongside KBMA2DeviceProps. Elsewhere they get backing fields, null-rejecting setters, empty initial arrays and deep copies in the copy constructor. None of that matters until this file knows about them.

The gap has two effects. The composite Equals is about to call a per-kind helper for each new list, so those helpers have to exist. Without them, edits to a BMA360 or D20 device would never make two property sets compare unequal, and change detection would miss them. Likewise, while GetObject and GetRoomObject skip these arrays, any location ID that points into one of these devices resolves to null. Callers that write a value by location, such as the set-value handling, probably rely on that lookup and would then find nothing to change.

I am copying the existing per-kind pattern rather than folding the kinds into one collection or one generic helper. The element types are distinct classes, and I shouldn't assume they share a base or interface that exposes Equals, GetObject and GetRoomObject. The rest of the class is written one kind at a time, and the copy constructor and composite Equals follow that same shape. A generic rewrite would touch every existing kind as well, which is a bigger and riskier change than adding support for new ones. So each new kind gets its own equality helper and its own block in both lookups. The blocks go after the KBMA2 search and before Huddle, which keeps the search order predictable.

On edge cases, the lookup loops take their bound from the backing field and index through the property, which is the same array. The constructor starts every list empty and the setter ignores null, so a fresh instance never holds a null array. A project loaded from older data is different: if deserialization bypasses the constructor or the setter, these fields might be null and the lookups would throw. That path still needs a look. An empty list compares equal to another empty list, because the loop never runs and the result stays true. Element comparison depends on each device-props class's own Equals override, and that also needs checking for every new type.

Beyond this file, the composite Equals and the copy constructor have to include the new lists, which they are being changed to do. Any serialization, clone or enumeration code that lists device kinds explicitly probably needs the same eight additions.

Tests should cover the following. A copied property set compares equal to its source. Changing one field on one element of any new list makes the two sets unequal, and so does a length difference or a null array on the other side. GetObject and GetRoomObject return the expected object for an ID that lives inside each new device kind. Both return null for an ID that matches nothing. Existing kinds, Huddle especially, still resolve as before.